The daily-task board mixes signed and unsigned grid numbers. Grids carry an int mIndex, but the manager stores the start grid, looks grids up and takes grid IDs in its public calls as uint. This forces casts at every boundary, and comparisons mix types. Grid IDs should be plain ints from start to end, so callers and the config lookup all agree. Separately, the animation on the current grid should play its own clip by name, and a grid whose Animation has no clip should simply do nothing.

Today DailyTasksManager keeps m_uiStartGrid as a uint. SetStartGridIndex, HandleWalkingAfterRoll, FlyMissionScroll and the private _GetGrid all take uint grid IDs. The grids themselves are DailyTaskGridSpawn objects sorted and matched on an int mIndex. That mismatch shows up in three places. The init loop casts mIndex to uint before calling GetGridConfigForDailyTaskConfig. The path builder computes (m_uiStartGrid + i) % DailyTaskInfo.GRID_COUNT and casts the result back to uint. _GetGrid compares the int mIndex against a uint. None of this buys anything, because grid numbers are small non-negative indices. The unsigned type only pushes casts onto every caller and every config lookup.

I want a single type for grid IDs, and int is the natural one because mIndex already is. I'll rename the field to m_iStartGrid and change all four method signatures to int. The path loop then passes (m_iStartGrid + i) % GRID_COUNT straight into _GetGrid, with no temporary and no cast. The init loop hands grid.mIndex to the config manager as is. The other option would be to make mIndex a uint. That would spread the unsigned type into the spawn component and whatever serialises it, which is the wrong direction.

This change ripples outward. GetGridConfigForDailyTaskConfig must accept an int, so the config manager's signature probably changes alongside. DailyTaskInfo.Instance().curGirdID is passed to _GetGrid, so it needs to be an int too, or at least implicitly convertible to one. That still needs a look. Every caller of SetStartGridIndex, HandleWalkingAfterRoll and FlyMissionScroll, most likely the network handlers for the roll result, has to pass int and drop its casts. With uint, a negative start could not arise. With int, a negative m_iStartGrid would make the modulo negative and _GetGrid would find nothing. The loop already skips null grids, so the path would just come up short. I'll make sure the values fed in come from the server's non-negative grid numbers.

In the same file, the method that animates the current grid's child calls anim.Play() whenever an Animation is found. That relies on the component's default clip. I'd rather be explicit: play anim.clip.name, and skip the whole thing when anim.clip is null. That way a grid prefab with an Animation but no assigned clip quietly does nothing.

For tests, I'd pin down three things. First, BuildPath-style stepping from a start grid near GRID_COUNT wraps to the low indices and yields the expected sequence of grids. Second, _GetGrid returns the grid whose mIndex equals the given int and null for an unknown one. Third, each grid's gridCfg is filled from the int index. For the animation, I'd check that a grid whose Animation has no clip raises no error, and that one with a clip plays that clip.